Two public methods are misspelled: CameraController.AddDistnaceObject and the calibration dialog's SetCalibratioin. The typos make the API harder to find and read, and they spread into callers and comments. Rename them to the correct spellings with no change in behaviour.

The controller has an instance AddDistnaceObject that takes only points and forwards to a static overload taking the object list, a Sequence and points. The static overload builds a "D.{n}" MObject of type Distance and appends it to the list. This view calls the instance form after snapping the second point vertically. Another view calls the static form with document.Objects. The calibration dialog exposes SetCalibratioin, and UpdateCalibration-style handlers in both views call it. Nothing is wrong functionally. The names are simply misspelled. I will fix them by renaming rather than adding correctly spelled wrappers, because keeping two names for each method would leave the typo in place for good.

Renaming means updating both overloads together, including the inner forwarding call, plus every caller and the dialog's comments that mention SetCalibratioin. A full build should catch any call site I miss. I should still search the rest of the project for any remaining use of the old spellings. No behaviour changes, so existing measurement and calibration behaviour is what a test should confirm.